The method that builds one PDF page for a report, chosen by Num and saved as "<PID>-<Num>.pdf", wraps its whole body in a try block whose catch only rethrows. That wrapper does nothing. It adds a level of nesting and makes a reader wonder whether errors are being handled here. I want the method to read plainly, with no change in behaviour. Exceptions from Pdf2 and Pdf3 must still reach the caller with no file saved. Clearing the signature, the page size, the Num dispatch and the file name all stay exactly as they are.

Right now the body sits inside `try { ... } catch { throw; }`. A bare `throw;` rethrows the same exception and keeps its stack trace, so this catch adds no handling, logging or cleanup. Removing it gives the same results: if Pdf2 or Pdf3 throws, the exception still leaves the method before `document.Save`, so no file is written. The comment at the top already says so. Pdf1 catches its own errors, so its partly drawn page is still saved. That is unchanged too.

I'm removing the wrapper and moving the body out one indent level. I'm not switching to a catch that logs or cleans up. Nothing in the task asks for error handling here, and the comment makes the caller responsible for failures. The logic itself stays the same. When `rs.DoctorName` is false, the method still blanks `r.Dtxd.Ysqz` on the caller's object, so every later page built from the same r also shows no signature. A new PdfDocument with one A4 page is still created on every call. A Num outside 1 to 3 still produces a blank page that gets saved. The path is still `User.Dir_Temp + "" + p.PID + "-" + Num + ".pdf"`, and the directory prefix must still end with a separator. I keep the Chinese comment and the English comments next to the code they describe.

Nothing else needs to change, since callers see the same behaviour and the same exceptions. A test should pin down four things. An exception thrown from Pdf2 or Pdf3 reaches the caller and no file exists afterwards. A Num like 4 writes a blank page under the expected name. PID A12 with Num 2 produces "A12-2.pdf". With DoctorName false, `r.Dtxd.Ysqz` is empty after the call.